In the write screen, the answer and suggestion grids can show the wrong thing when the grid reuses a cell. A recycled cell keeps its old letter or visibility instead of showing the position it is now asked for. Players may then see letters, or gaps, that don't match the puzzle state. Every cell should always reflect its own position.

Both grid adapters build a Button in GetView when convertView is null, setting its text and visibility from the position. When a convertView comes in, they only cast it back to a Button and return it unchanged. Whatever that cell showed for its old position stays on screen under the new one. In the answer grid that can be a tapped letter showing in an empty slot. In the suggestion grid it can be a hidden, already-used letter making another letter look used.

I could refill the recycled button's fields instead. But then the state set on the new-button path would have to be repeated, and it could drift out of sync. Sending the recycled case back through GetView(position, null, parent) rebuilds the cell the same way every time. It costs an allocation, which is fine for grids this small. The test taps the first letter, then checks two things. An answer cell reused for position 1 must be empty. The suggestion view that is invisible for position 0 must come back visible for position 1.